The friend-mark trigger across the track, and the other trigger boxes across the host project, are each hand-built with the same child, layer, collider and center/size steps. Building them through one shared path would keep them consistent and easier to change, with no change in behaviour.

Right now FriendMark creates the FacebookFriendMark child through Make and then bolts on a BoxCollider by hand. It sets isTrigger and a 10×10×1 size but leaves the center and layer at their defaults. GamePrefabs already has a private TriggerAcross that does the same child/layer/position/collider work, but its center and size are fixed at 0,2,0 and 10,4,1, so callers with other boxes can't use it. I'm widening it to take center and size and making it internal. FriendMark can then call it with z 0, layer "Default", a zero center and the same 10×10×1 size, and put FacebookFriendMark on the returned object.

The layer "Default" and zero local position should match what a fresh child already gets, so the resulting object should probably be equivalent. One difference is that the collider is now added before the FacebookFriendMark component. I'll check that the behaviour doesn't rely on component order or on anything Make does beyond creating the child. The AudioSource, sound and the Pivot/Photo children stay as they are. A test should check that the mark object is a trigger with a zero center and a 10×10×1 size, sits on the default layer, and still carries its photo and audio source.